The save/load round-trip test covers stances, map objects and health, but not the in-game clock. A saved clock should load back as its own type with its day-of-year, day and time speed intact. Otherwise save files could silently lose or mangle game time.

SavedStancesMapObjectsAndHealthLoadBackAsTheirOwnTypes currently builds a List<object> and writes it with GameJson.SaveJson. It then reads it back with LoadJson<List<object>> and checks that each element comes back as its concrete type with its values intact. The Health entry is last, at index 3. Time state goes into saves too, yet nothing checks that a TimeData survives the polymorphic round trip. I'd rather extend this test than write a separate one, because the point is that mixed types in one list each resolve correctly. I also rename it to mention the clock.

I append a TimeData built from 3600f, 172, 6, 2024, 20, 2f after the health entry. After loading, I assert that loaded[4] is a TimeData. I then compare DayOfYearInGame, Day and TimeSpeed against 172, 20 and 2f as one tuple. I'm inferring that the constructor maps those arguments to those properties, and I still need to check the parameter order. If TimeData doesn't deserialize properly through GameJson's type handling, the test should show it.